The crouch toggle in FPSAnimation copies the target center height into a throwaway local variable before writing it to the controller's center, in both the crouch and stand branches. This is redundant clutter. The toggle should read more directly, with crouch and stand behaving exactly as they do now.

Today the toggle checks `crouch`. When not crouched, it sets `controller.height` to `crouchedControllerHeight`, copies `crouchedControllerCenterY` into a local `centerY`, and assigns that to the y of a copy of `controller.center`. It then writes the vector back, sets `playerObjectPos`, and flips `crouch`. The else branch does the same with the `curr*` values. The `centerY` local adds nothing. The copy of `controller.center` has to stay, because `center` is a Vector3 value and its y cannot be set on the property in place. So I keep the read-modify-write of `center` and assign the field straight to `center.y`.

This is a pure cleanup, and behaviour has to stay exactly the same. A test, probably in play mode, should toggle crouch twice. It should check that `controller.height`, `controller.center` (only y changing, x and z kept), `playerObjectPos` and `crouch` match the crouched values and then the current values.